The printed receipt is wrong in several ways. A previously recorded prepaid total is used only when it is zero, so a real stored total is never shown. When fee rows are combined, the last row can be merged with the first row of the table. A combined line then shows a late fee and an amount taken from the wrong figures. Also, a customer name, room sign, summary or memo that contains characters such as & or < produces XML that does not parse. The receipt must show correct amounts and must always be well-formed XML.

The prepaid figure starts from pobj["PrecAmount"]. The code then calls LoadOldSumPrecAmount and replaces the figure only when that call returns zero. So the replacement either sets it to zero or never happens. The intent is clearly the reverse: if an old summed amount exists, it should win. I am flipping the test to != 0. The method is still called twice. I could store the result in a local, but I am keeping the change to the comparison so the behaviour fix stays clear.

In the combining loop for strIsComb == "1", funcCounter is the index of the next row and wraps to 0 on the last row so there is always a row to read. The problem is that the chain test then compares the last row with row 0. If the fee, customer, room, handling, meter sign, incident, lease, contract and per-standard amount all match, the last row is treated as continuing a run, and its run is never closed. I am adding funcCounter != 0 as the first condition. The wrap-around read can stay, which is less disruptive than restructuring the loop. I am updating the comment above it to say the last row always closes its run.

When a run closes, the row written to YstatementTable builds its zy text with a late-fee note read from decJanLateFeeAmount1, and fills je from totalDueAmount. For the note that should be decLateFeeAmount, probably the amount gathered for the current run. For the amount column it should be decPayAmount. I still need to check where these variables are accumulated and reset. That will confirm that decLateFeeAmount and decPayAmount hold the run's totals at this point, and that the zy and je values now match the row.

The XML for the receipt is built by string concatenation. The yqr element holds strCustName and strRoomSign, zy{n} holds the summary, and bz holds strFeesMemo plus strReceMemo. All of these come from user data and go into the XML without escaping, so an ampersand or angle bracket breaks the document. I am wrapping these values in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes without adding a dependency. I am escaping the whole "name(room)" string once instead of each part, which gives the same result.

Other free-text fields also deserve a look. skr comes from strUserName and is appended raw. Any fields built outside the lines I am touching may have the same gap. The amount digit splitting works on numeric strings, so it does not need escaping.

Tests should cover several cases. A receipt whose old summed prepaid amount is nonzero should show that amount. One where it is zero should keep PrecAmount. A combined receipt should have first and last rows identical in every chain key, and the last row must appear as its own line. A single closed run should show the expected late-fee note and the pay amount in je. A customer name and a memo containing &, < and " should produce XML that parses and round-trips to the original text.